After the session context is cleared (certificate, institution and roles reset), it still keeps the health worker and the cached token and refresh-token expiry dates from the previous session. As a result, checks that ask whether the access token or refresh token is still valid can misreport validity. Clearing should fully reset this state, and an unknown expiry date should never count as a valid token.

The reset method disposes the client certificate and nulls `clientCertificate` and `institucija`. It also sets `virCertifikata` back to `S35VirCertifikata.WindowsStore` and clears `userRoles`. It leaves `zdravstveniDelavec`, `tokenExpirationDate` and `refreshTokenExpirationDate` alone, so stale values survive into the next use. The two validity checks sometimes ask `OperationsFactory.GetOperationsProxy(this)` for an expiration date, then subtract `bufferSeconds` and compare the result against `DateTime.Now`. If the date stays at `DateTime.MinValue`, subtracting seconds from it would probably throw `ArgumentOutOfRangeException` instead of returning a clean false. I reset the health worker and both dates to `DateTime.MinValue` in the reset method.

In both checks I treat `MinValue` as "no token" and return false before doing any arithmetic. I could add a try/catch around the arithmetic instead. An explicit sentinel check is clearer, though, and it matches the value I now assign on reset. I still need to look at which condition triggers the proxy fetch, because that decides whether a reset date gets refetched. Tests should pin down three things. After a reset, both checks return false. A `MinValue` date returns false without throwing. A future date beyond the buffer still returns true.